Several partial classes define the same private helper or structure in more than one file, or keep ones that nothing uses. This stops the project from building cleanly or leaves dead code. In FunzioniScadenziari, each member should be defined once, and the expiry-list checks should behave as before.

In this file, AggiungiParametriElenco splits a comma-separated expiry list. For each entry it adds one "?" marker and one OdbcCommand parameter parsed as an invariant-culture integer, and it returns the joined markers, for example "?,?" for "5, 7". An empty list or a non-integer entry throws, and according to its comment both checks turn that into False. Because FunzioniScadenziari is a partial class, the same helper is probably declared in another part of it as well. A second declaration with the same signature is a duplicate-member error, and an unreferenced one is just dead weight. Other partial classes show the same pattern: NomeColonna, ElencoSezReg and several structures appear more than once.

I delete this copy rather than rename it, so that every caller binds to a single definition. I still need to check two things. First, whether another declaration exists and whether it parses entries and throws on blanks in the same way. Second, whether anything still calls this helper. A test should confirm that the project builds, that "5, 7" binds 5 and 7 in order, and that "" and non-integer entries still make both checks return False.